In EndTimestamp, the local variable that holds the VIP perk coefficient is named `time`. It is really a multiplier on the mission's duration, not a time value. The name misleads anyone reading the timestamp arithmetic, so it should say what the value actually is, with no change in behaviour.

EndTimestamp reads the VIP perk coefficient from _perkModule.GetPercCoeff. When there is no value it falls back to 1. It stores the result in a float called `time`, multiplies the mission's Duration in seconds by 1000 and TimeSpan.TicksPerMillisecond and by that float, and adds the product to StartTimestamp. Next to tick arithmetic, a variable called `time` reads like a duration or a timestamp, but it is a unitless scale factor. I am renaming it to `durationScale` so the multiplication reads correctly. I am not folding it into the expression, because the null fallback to 1 is clearer as a separate line.

This is a pure rename. The null handling, the cast to long and the return value stay exactly as they are. The variable is local, so no callers need to change. Existing tests of EndTimestamp, with and without the VIP perk, should still pass unchanged. Those tests should still check that a missing coefficient leaves the duration unscaled.